When a command group fails partway through, whether while executing or while undoing, it leaves the database in a bad state. If the group started its own database transaction, that transaction stays open and the in-transaction flag stays set. Later work then runs inside a stale transaction that nobody will commit. A failure should instead undo whatever the group's own transaction had done, clear the transaction state and still report the error to the caller. A transaction that a caller started outside the group should be left alone. Separately, gathering validation-table muids should not end early when it reaches a command that is not a database command.

Right now the group's execute path checks whether a transaction is already open. If none is, the group opens one itself and sets isCmdGrpExecuteInTrasaction. It then runs each command in _commandList, storing it in _currentCommand. On the first command whose Status is not Success, it adds a message built from Resources.Command_group_failed to ErrorMessages and throws. Nothing catches that exception, so inDBTransaction stays non-zero and no ROLLBACK is ever sent. The comment says so outright. The undo path has the same shape, using undoCommandList, UndoSuccess and isCmdGrpUndoInTrasaction, and it leaks the same way.

I'll wrap each loop in a try with a catch that rethrows. This covers both failures I care about: a bad status after a command runs, and an exception thrown from inside Execute or Undo. In the catch, only when the group itself opened the transaction, I set inDBTransaction back to 0 and send "ROLLBACK;" through _dataTables.DataSource, then rethrow so the caller still sees the failure. Checking the group's own flag is what stops a nested group from rolling back a transaction owned by its caller. I leave _currentCommand pointing at the failing command on purpose, because the comment treats that as useful for diagnosis, and I update the comment to describe the new behaviour. I also clear the flag before sending ROLLBACK, so the state is reset even if the rollback call itself throws. If it does throw, though, that exception replaces the original one. That is a trade-off worth noting. The code after the loop tests _dataTables for null, while the catch uses it directly. That is probably fine, since the flag is likely only set when a data source exists, but I still need to check where the flag gets set.

In the muid-gathering loop, a command that is not an IDBCommand currently causes a direct return of muids from inside the loop. I'll change that to break, so control leaves the loop and reaches whatever follows it instead of skipping that code. The likely point is cleanup or post-processing that should also run on this early exit, and I should confirm what comes after the loop. The comment about returning what has been gathered so far still holds, as long as the method ends by returning muids.

Tests should cover several cases. When a group opens its own transaction and a command ends in a non-success status, ROLLBACK is issued, inDBTransaction is 0, and the exception still propagates. The same holds when Execute throws, and likewise for Undo. When a transaction was already open before the group started, no rollback happens. After a failure, CurrentCommand is the failing command. For muid gathering, a non-DB command stops collection and the muids from earlier commands are kept.